The local names for parsed HIS responses in the business layer are opaque, like `yo` and `yo2`, which makes the call-and-log methods harder to read and maintain. Give these parsed results descriptive names so their purpose is clear. Behaviour must not change.

Two methods here, one calling `HisCallAtten` and the pharmacist-certificate one calling `zjHisFunCall`, each take the `res` output string and parse it into a `JObject` named `yo`. They log it through `Global.writeLog` and return it. The name says nothing about what the object holds. Another class in the same namespace does the same with `yo2` when it parses `results` and pulls out the `data` array. I want these names to say what the object is: the returned object from a HIS call, or the converted response. So I'll use `joRtn` for the returned ones and `joConverted` for the one whose `data` field becomes a `JArray`.

This is only a rename. Parsing, the logging call and the return value stay exactly as they are, so no behaviour changes and no callers are affected. The variables are local, so nothing outside these methods depends on the old names. I should still search the project for other uses of `yo` to keep naming consistent. A test only needs to confirm the code builds and that these methods still return the same parsed object they logged.